Reprinting a kitchen void slip adds a "KOPYA" header and the reason above the stored slip. That header is encoded with a hard-coded, unexplained option value of 13 instead of the encoder's normal settings. It should be encoded like every other slip, still without feeding or cutting before the original payload.

When `original.Kind` is "KitchenVoid", the reprint path builds its payload by running two `PrintLine`s through `EscPosEncoder.Encode` and putting the stored `original.Payload` after them. It passes `new EscPosOptions(13, 0, false)`. The last two arguments clearly turn off feed and cut so the header joins the original bytes cleanly. The leading 13 is a bare positional value with no explanation. It is probably a character table or similar setting that replaces whatever default the encoder uses elsewhere. If so, the header (and a reason with Turkish letters) could print differently from the rest of the slip.

I'll drop the 13 and pass only `FeedLines: 0` and `Cut: false` by name, so every other option falls back to the record's defaults. The named arguments also make clear what is being overridden and avoid silently breaking if parameter order ever changes. I still need to check that `EscPosOptions` really names these parameters `FeedLines` and `Cut` and that its default for the first parameter is what the other encoding paths use. A test should reprint a void slip and check that the header bytes match the normal encoder defaults, that no feed or cut comes before the original payload, and that the original bytes follow unchanged.